The HTML report shows wrong or missing content in three places. In the function analysis table, empty cells are dropped, so the remaining values slide into the wrong columns and rows. The "Nachteil des Systems" line of the system-transfer section is always blank, even when a disadvantage was saved. For ideas that come from a technical or physical contradiction, "Gewähltes Prinzip" does not show the principle chosen for that idea. Each of these should show exactly what the user entered, with empty table cells kept in place, so the report can be trusted.

In the function analysis part of the report, each stored cell has the form "row!=!value". The code splits it on "!=!" and skips the cell when sg(1) = Nothing. In VB an empty string compares equal to Nothing, so every empty cell is skipped and does not advance the counter i. The row grouping uses that counter: it opens a "<tr>" when i is 0 and closes the row after a set number of written cells. A matrix that has gaps, which is the normal case, therefore shifts later values to the left and wraps them into the next row. The table stops matching the grid the user filled in.

What should be skipped is not an empty value but the grid's trailing empty row, which the editor always saves. I have sg(0), the row index, and the entry's Rows element, so I skip a cell only when its row index equals Rows minus 1. Every other cell is written, an empty one as an empty cell, and the counter then stays in step with the columns. The other option, skipping a row only when all of its cells are empty, would need a lookahead over cells that arrive one at a time in this loop, and it would also drop a component row that the user has not filled in yet. The comparison relies on VB's loose conversion between the string index and the numeric Rows value. That matches how the rest of this code works. If Rows is missing, the subtraction probably gives -1 and nothing is skipped, which is an acceptable fallback that I still want to check.

The two other defects are simple to fix. XML element names are case-sensitive. The code asks for Descendants("nachteil"), but the other fields in that block are looked up with a capital first letter, such as "Vorteil". I still need to confirm that the save routine writes the element as "Nachteil". If it does, the lookup finds nothing and the line prints empty, and correcting the case fixes it.

In the technical and physical contradiction idea blocks, every field is read from Abteilung, the idea entry, except Gewaehlt, which is read from Uebereintrag. That is the outer entry in the loop, so the principle is blank or belongs to a different entry. Reading it from Abteilung in both blocks fixes this. I should check whether any other idea block has the same mix-up.

The report test should fix all three points. The FA fixture needs empty cells in the middle of its rows and a full trailing row at index Rows minus 1. The test should then check that each component row has its values in the right column positions and that the trailing row does not appear in the table. It should also check that a stored Nachteil text shows up after "Nachteil des Systems:". Finally, it needs an idea that comes from a contradiction and carries its own Gewaehlt value, and the test should check that this value appears as the chosen principle for that idea.